The tutorial base class only handles steps that have an animated picture and a ghost hand pointing at a fixed spot. Several new tutorial steps need more than that. Some dialogs have no picture at all, such as the axe step. Some steps point the hand at a world object that may not exist yet, like a tree or an empty field. Others start only once an item's unlock level is reached. The shared helpers should cover these cases so each step can stay short.

Right now OpenDialog always instantiates the prefab it is given and parents it under m_BgPaper; a TutorialAnimeBase in it shows the close button, and without one the close button shows at once. Passing null would fail at Object.Instantiate. ClearDialog also destroys m_Anime without checking it. For the axe step I want to pass null for the picture, so OpenDialog should then just call TutorialController.ActiveCloseButton and return. ClearDialog should skip the Destroy when there is nothing to destroy. I prefer allowing null over adding a separate text-only dialog method, because the steps (Tutorial_Seed with its virtual Picture, for example) can then keep one call path.

The steps also repeat the same pattern: point the ghost hand at some component's position with "Tap". I'm adding PointAt(Component). When the target is null it hides the hand instead of throwing, which covers the case of no empty field (Tutorial_Seed.FindField returns null) or no tree left. I'm also adding a static IsUnlocked(ItemList) that compares PlayerController.GetLevel() with the UnLockLevel in GameController.sInstance.m_ItemList, so CanStart checks like the bakery's read plainly.

A test should pin down four things. A null prefab opens the dialog with the close button active. ClearDialog after that does not throw. PointAt(null) deactivates the hand rather than showing it at a stale spot. IsUnlocked should hold true exactly at the unlock level.